Tokens on the first line of a Snowflake $$-quoted body get the wrong column after re-parsing. They are pushed right by the whole quoted token's text length instead of landing where the body really starts. Column positions for those tokens should match the original source.

When the parser re-parses the body of a quoted token `pst`, the inner tokens get positions relative to that body. The loop then maps them back onto the outer source. Tokens on the body's first line get `pst.lineNo`, and their column is shifted by `pst.columnNo + pst.toString().length()`. That is the full text of the quoted token, delimiters and body included. So the offset grows with the body size and puts first-line tokens far past where they appear. The body actually begins right after the opening delimiter. With columns 1-based, the correct shift is `pst.columnNo + pst.getQuoteSymbolLength() - 1`. For "$$" at column 10, inner column 2 becomes 13. I'll rewrite the comment to match.

The else branch for later lines keeps its own handling. I'm not touching it. I still need to confirm that `getQuoteSymbolLength()` returns the opening delimiter's length for every quote form that reaches this path. A test should pin down the first-line column for a "$$" body at a known column, and a second line, which should be unaffected.